The catch-up screen is harder to read than it should be, and its code does not say what it does. The doc comment on its section loader says it loads the Catchup catalog section, but it loads the Live section, where the archive channels live. The services handle is a one-letter local. The day arithmetic repeats the raw millisecond literal for one day in several places. I want these cleaned up so the code matches what it does and reads clearly. Day labels, archive windows and programme availability must behave exactly as before.

Right now `CatchupScreen` builds its `SectionLoader` with `CatalogSection.Live`. The summary above `_load` says it loads the Catchup catalog section. That is wrong, and someone chasing a loading bug could go looking for a section that is never used here. The comment should say it loads the Live section, which holds the archive channels. The part about retry and session refresh both calling `Load(true)` stays as it is.

The constructor takes `Services` into a local named `d`. That local feeds the loader, the `CombineLatest` of archive channels, Live categories and the parental streams, and the `Session.RefreshEvents` watch. I'll rename it to `services`. It's purely local, so nothing outside the constructor is affected. Other screens are getting the same kind of naming cleanup, so this keeps them consistent.

The bigger readability problem is `86400000L`, which appears four times. It's in the day chip label (`today - offset * 86400000L`), twice in `LoadPrograms`, and once in the availability check that multiplies by `Math.Max(1, channel.ArchiveDays)`. `LoadPrograms` already uses `Days.StartOfDay`, so the natural home for a named day length is on `Days`, next to it. I'd rather not add a private per-screen constant the way `EpgScreen` does with `DayMs`. That would give one more copy of the same number, when a single shared name is what I want. I still need to check whether `Days` already has such a member or whether I add `Days.Day` myself.

The type of that constant matters. The current literal is a `long`, so `offset * 86400000L` and `Math.Max(1, channel.ArchiveDays) * 86400000L` are computed in 64-bit. `Math.Max` returns an `int` here. If the new constant were an `int`, `ArchiveDays * Day` would overflow once the product passes the `int` range. That happens at around 25 days of archive, which is not far-fetched. So `Days.Day` has to be a `long` equal to 86,400,000. The `Math.Min(from + Day, to)` clamp in `LoadPrograms` keeps the current day's window from running past now, and that has to stay exactly as it is. The Russian doc comments and the 250 ms throttle are untouched.

Tests should fix the behaviour, not the names. For the availability check with `ArchiveDays` of 3, a programme that has ended and started exactly three days before now is available. One that started a millisecond earlier is not, and neither is one still airing. `ArchiveDays` of 0 should behave like 1. For the programme window, day 0 runs from local midnight up to now, and day 1 spans the whole previous day. For the chip labels, offsets 0 and 1 show "today" and "yesterday", and offset 2 formats the date two days back. A direct assertion that the day constant equals 86,400,000 and is 64-bit would catch the overflow problem early.